The position settings on the project header misbehave in three ways. Reading a basket stops with an exception as soon as it meets a child that is not a basket. Each time a different flag is selected in the flag list, the rule grid gains another field-name column and another row handler, so the work repeats. The flag detail group box stays enabled when no flag is selected, for instance after a flag is removed, so its rule buttons act on nothing. Baskets should read completely, and the rules should show once per selection. The rule controls should be usable only while a flag is selected.

In ReadBasketItem every child of a BasketViewItem is first tried as an article inside a try with an empty catch, and then cast to EAICOM.BasketViewItem and recursed into. That cast sits outside the try, so an article child or any other non-basket child throws out of the method and ends the read. Wrapping the recursion in the same catch would also hide real faults, so I will recurse only when the child is a BasketViewItem. Non-article children are still skipped by the existing catch.

LoadFlagDetails runs on every selection change, and each run adds a new "ColumnName" column to gridFlagDetailRules and subscribes gridFlagDetailRules_AddingDataRow again. After a few selections the handler fires several times per row. It also tries to fill a column name that now appears more than once. Moving this setup into one-time initialisation would be cleaner, but the setup sits among the other per-load grid work, so I keep it in place and make it idempotent. The column is added only when Columns["ColumnName"] is null. I need to check that the Xceed column indexer returns null for a missing name rather than throwing. I remove the handler before adding it. Removing a handler that was never attached is harmless, so the first call needs no special case.

In lbFlags_SelectedIndexChanged, gbFlagDetails is set enabled unconditionally, even when SelectedIndex is -1. I will tie Enabled to SelectedIndex > -1, which is the same condition that already guards loading the details. A test should select flags 0, 1, 0 and then check two things. The grid's AddingDataRow delegate should have exactly one entry in its invocation list, and the rule texts should be listed once. It should then call btnRemoveFlag_Click and assert that gbFlagDetails and btnAddFlagRule are disabled. That assertion probably depends on removal leaving the list with no selection and raising the selection event, which I should confirm.